Several page classes misspell names: the message handler is called "HandelCallBack", and a few other identifiers carry similar typos. The spellings should be corrected throughout so the code reads clearly and is easier to search. Behaviour must not change.

In this page, OnAppearing registers HandelCallBack with the MessageManager singleton, and the disappearing override unregisters it. The handler reacts to GET_BALANCE messages. The same misspelled handler name appears in the other views, and most of them follow the same registration and removal pattern. One view wraps it in an explicit new CallBack(...). The menu page also mentions the name in a comment. Since the rename has to cover every page consistently, I am also fixing nearby typos: SerachBarFrame becomes SearchBarFrame, and ReatesStore becomes RatesStore.

A pure rename keeps behaviour intact. Registration and removal both use a delegate built from the same method on the same instance, so the handler is still found and removed after the rename. Every call site must be renamed together with its method. SearchBarFrame is probably an x:Name in XAML, and RatesStore a property on the view model, so those declarations need the same edit or the build breaks. A test should check that the project builds, that balance updates still reach visible pages, and that they stop once a page is hidden.